The switch cycle runs its port sweep while queued sensor reads, outputs and scans can still reach the bus at the same time. It should hold the bus exclusively while it runs. Anything queued in the meantime should then be handled as soon as the cycle ends, not left waiting for the next poll.

Today SwitchCycleTimer_Tick only checks bStillPolling, gBusySearching, gGetSensorBusy and DSPort before sweeping each port in DSPortArray. That sweep covers PollDS9097Switches, then alarm or direct switch reads, then ComputeWindGust. Nothing marks the bus as taken while it runs, so a queued read can interleave with the sweep. The simplest fix the code itself offers is to reuse gGetSensorBusy, which other bus users already respect, rather than adding a separate flag that every caller would have to learn. I set it before the loop and clear it afterwards. Then I call ProcessSensorQueue, because requests deferred during the sweep would otherwise probably sit until the next normal poll.

The error path needs care. CatchAll must also clear gGetSensorBusy, or one logged failure would lock the bus for good. In the test, I queue a read through GetSensorData and invoke the private tick by reflection. I then assert that gGetSensorBusy is false afterwards and that sensorQueueCollection is empty, meaning the queued request was drained.